When a DLL's DllRegisterServer export runs without throwing but returns a failure HRESULT, COMSupport still reports success. Registration that the DLL itself rejected should be reported as RegistrationFailed, so callers don't treat an unregistered component as registered.

Right now the DllRegisterServer delegate is declared as returning void, so the call into the export discards whatever it returns. The only way a failure reaches result is an exception caught by the catch block, which maps to RegistrationFailed; load problems map to FileNotFound. But DllRegisterServer conventionally reports failure through a returned HRESULT rather than by throwing, so a DLL that refuses registration currently looks like a success. The documentation comment says only an exception maps to RegistrationFailed, which matches the bug.

I'll change the delegate to return int and check the value after the call. HRESULT failure is the sign bit, so hr < 0 is the right test; positive codes like S_FALSE count as success, not just zero. On failure I set result to RegistrationFailed, so the handle is still freed as before. The doc comment needs updating. A test should cover a DLL returning a negative code, one returning a positive non-zero code, and one returning zero.